The combat result window opens with its player and enemy score slot groups empty, because nothing passes the battle's scores into it. The window should show each side's battle scores when it opens, so players can see how the fight went.

The combat result window has playerSlotGroup and enemySlotGroup fields, but it holds no score data and never fills those groups. The groups probably take their data through SetScoreData, which also takes a flag for whether the group is the player's side. That call has to be fed from somewhere. I'm keeping the two sides' BattleActorScoreGroup values in static properties that the opener sets before opening the window. Passing the data through the window's open parameters would avoid static state, but that likely means touching the shared SubWindow API. Static properties keep this change local to the window.

I'll add one init helper per side and guard each against a null slot group, so a prefab missing a group doesn't throw. The scores themselves may be null if the opener forgets to set them. How SetScoreData handles null needs a look. The open path still has to call these helpers, and whatever code ends the battle has to assign the scores first. A test should check that each group gets its own side's score and that the player flag is true only for the player group.